Building a sensor spline from a set of points goes on silently even when the smoothing routine fails to work out coefficients, which leaves bad spline data behind. Interpolating can also start from an out-of-range interval index. Bad input should fail clearly, and lookups should stay in range.

Today the constructor fills xArray and yArray, calls CUBSM1 and ignores what it returns. It then builds SensorSplineData from _yy, _a, _b, _c and _d as if they were valid. CUBSM1 returns a bool, so it probably signals failure for degenerate input, and I should stop there rather than produce garbage intervals. I'll throw an ArgumentException naming "points". Points come in from the caller, so that is the honest category, and it is better than logging and carrying on with a half-built object.

In the interval search, the cached index i is reset to 0 only when i > n. Valid intervals run from 0 to n - 2, so an i of n - 1 or n slips through and could index past the last interval. I'll reset it whenever i >= n - 1. Tests should cover input that makes CUBSM1 fail and throws, and evaluation after a stale index at n - 1 still lands in range.